In the reply-loading code of CircleReply, the list of raw reply JSON strings is named `tempBean` and each parsed reply is named `temp`. Both names mislead: one holds strings, not beans, and the other is the actual reply being kept. This makes the two loading paths harder to read and review. Rename these locals in both the first-load and load-more handlers so the names say what they hold. Behaviour must not change at all.

Two handlers in CircleReply do nearly the same thing. Each parses `ReceivetData.backStr` into a `ReplyInfoBack`, copies `getInfo.replys` into a `List<string>`, deserializes each entry into a `ReplyBean`, and adds to `getReplyBean` only those with `type == 2`. The list is called `tempBean`, but it holds JSON strings, and the real beans end up in `getReplyBean`, so the name points readers at the wrong thing. The loop variable `temp` hides that it is the reply under consideration. I'll rename the list to `replyJsons` and the parsed item to `reply` in both places. That way both paths read the same, and the existing comments about filtering and end-of-data make sense next to them.

This is a local rename only, so nothing outside these two methods should be affected. I'll still check that no other use of `tempBean` or `temp` in either method is left pointing at a vanished name. The logic must stay exactly as it is. The first path clears `getReplyBean` and sets `haveMoreText` false when fewer than 20 raw entries arrive. The later path appends and stops only on an empty batch. Both counts are taken on the raw string list before filtering, and I'm keeping that. A quick check that the project compiles, and that a page of mixed reply types still yields only type-2 entries with the same `haveMoreText` outcome, is enough.